Many Android plug-in wrappers (ads, FabZat, PocketChange, Google+, Odnoklassniki, push messaging, BrandBoost, Flurry AppCircle) each repeat the same code to get their Java plug-in's static instance(), with slight differences in checks and logging. I want that done in one shared place so every wrapper behaves the same.

Today each wrapper checks for Android itself, opens an AndroidJavaClass, calls the static "instance", and disposes the class. FabZat, PocketChange, Google+ and Odnoklassniki also ask PlatformBridge.IsPluginEnabled with their package name first. The ad wrappers and GoogleCloudMessaging don't. BrandBoostAndroid and FlurryAppCircleAndroid duplicate AdPluginAndroid's constructor and its "Not available on this platform." log line outright. PlatformBridge already owns IsPluginEnabled, so I'm putting one method there that takes the Java class and an optional plug-in name. It returns null off Android, or when a name is given and the build doesn't list it. The optional name keeps the callers that never checked the build list working exactly as before.

AdPluginAndroid then just asks for the instance and logs when it gets null. BrandBoost and Flurry AppCircle become subclasses of it, which drops their own fields and their UnityEngine using. A test should pin down three cases: null off Android, null when the named plug-in is not enabled, and no name check when the name is null.